Editing an existing employee breaks their login. Every save produces a new password hash but stores it next to the employee's old salt, so the stored hash and salt no longer match. Changing only the name, number or admin flag can also overwrite the hash. When the password changes, the saved hash and salt should belong together. When it does not change, the stored hash and salt should stay as they are.

Right now `Save` makes a fresh salt and a hash from it on every call. The update branch passes that new `hash` with `_backupEmployee.Salt`, the salt taken from the snapshot. After any edit the stored salt is therefore not the one the hash was made with, and the user can no longer log in. I want the update branch to depend on whether the password actually changed. If it did, I pass the new `hash` together with the new `salt`. If it did not, I pass the snapshot's `Password` and `Salt` so nothing about the credentials is rewritten. I think that is cleaner than rehashing against the old salt, because an untouched password then causes no credential write at all. `_backupEmployee.Password` probably holds the stored hash, but I still need to confirm that. The branch clears `HasPasswordChanged` before calling `Update`, so I have to read it into a local first. I also update the doc comment on `Save`.

The snapshot builder currently gives every snapshot a freshly generated salt. I am changing it to reuse `employeeToEdit.Salt` unless the id is 1. Elsewhere the "new employee" marker is -1, so the comparison against 1 needs a check before I rely on it. Tests should cover two cases: an edit that leaves the password alone and keeps the stored hash and salt unchanged, and a password change after which the new password verifies against the stored salt.